When the stage music is asked for again while it is still fading out, it should fade smoothly back up from its current volume to its normal level. Today the return is not smooth: the volume probably jumps instead of ramping, which is audible.

In SoundManager, a BGM request that finds its source in a SOUND_FADE.OUT state flips that source to SOUND_FADE.IN. It sets initVolume to the source's current volume, destVolume to soundFileData.volume, and fadeTime to 1.0f. It never resets fadeTimeCount, so the fade-in probably inherits the time already spent fading out. The interpolation then starts partway through, or is already finished, and the volume jumps instead of ramping. The fix is to zero fadeTimeCount in that same branch, next to the other fade fields. Rewriting the fade update loop is not needed, because that loop already handles a fresh fade correctly.

The test enters Forest1 and calls FadeOutBGM(2). After 60 frames it asks for Assets.BgmForest again, then runs one more frame. It asserts that the single in-use BGM source sits near its faded-down level, between 0.24 and 0.26. Then it requires the volume to reach 0.6 within 50 frames. Together these show the fade-in starts from the current volume and still finishes.